After an update starts the new release from a different folder, users who were signed in get logged out because their sign-in cookie can no longer be read. We want sessions to survive updates. We also want /health to tell a signed-in user which checks are unhealthy and why. Anonymous callers should keep getting only the status word.

Right now /health is mapped with the default health-check writer, so it returns just the overall status word to anyone. The "why" behind a degraded state, such as the outbox or the database check, only reaches an operator some other way, probably through the HealthWatcher's notification. I'll give HealthWatcher a static response writer and pass it as the ResponseWriter in HealthCheckOptions for /health only. It starts from report.Status. If context.User.Identity is authenticated, it appends one line per entry in the form "name: Status - description". When there is no description it falls back to the exception's type name, then to "no description". It writes text/plain. Anonymous probes still read exactly "Healthy", and /health/ready and /health/live stay as they are.

The logout has a separate cause. Data protection isolates keys by application discriminator, and without a fixed name that discriminator probably follows the content root. Each release folder therefore can't read older cookies. Calling SetApplicationName("Cyrerix") fixes it. The test should sign in on one server, restart it with a moved content root, and check that the user is still signed in. It should also check that the user sees the cyrerix and outbox lines, while an anonymous client gets the bare "Healthy".